In the simulator sensor code, the method that builds the dictionary of relative horizontal and vertical angles stores them in a local called `relativeAteliaAxes`. The name suggests the values are axes, or that they are tied to a specific product, when they are really per-axis relative angles. I want a clearer local name so the method reads correctly. Behaviour must not change.

The method casts the context's interface to `CSimSensorInterface` and builds a `Dictionary<EPositionAxis, double>`. For horizontal, and again for vertical, it checks whether `AxesToMove` contains that axis or `EPositionAxis.Both`. When it does, it reads the current axis angle from `SensorData.AxisData(...)`, takes `CAngle.GetShortest` to the commanded `Angle(...)`, and stores the result under that axis. The values are relative angles keyed by axis, but the local is called `relativeAteliaAxes`, which misdescribes them. `relativeAxisAngles` says what the dictionary holds.

The local is used only inside this method: it is declared, filled in two places, and returned, so renaming it is a purely internal change with no effect on callers. I leave the inline "RelAngle from ATELIA" comments and the computation itself alone so that nothing else moves. Related cleanups with the same aim go into other files, such as `ailfa` becoming `alpha` and `LastValidModelPointBla` becoming `lastValidModelPoint`. Existing tests on the returned relative angles should pass unchanged. A compile is the main check, along with confirming that results for Horizontal-only, Vertical-only and Both selections are identical to before.